Paycheck sync only works through a single, tightly bound connector. We need both Great Plains and Solomon payroll data pulled for a year and uploaded to the GO sync session through one common contract. The app's own calls to the GO web service must keep working after the service proxy changes home.

This file sits in the TorriDex namespace. When the global PerformSync handler catches an exception, and when no arguments are passed, it opens the web service proxy by its full name, IGOConnector.GOServiceSpace.GOWebService, and sends support emails through EmailMessageFromSyvetix. The connector code now depends on TorriDex: the shared upload helper uses InvisibleFunctions and TorriDex.GOServiceSpace. Because of that, the proxy has to live under TorriDex and not under IGOConnector. Otherwise the assemblies would reference each other in a circle.

Inside namespace TorriDex, the short name GOServiceSpace.GOWebService resolves to the new location. I'd rather use that than add a using directive, because it keeps each call site explicit and matches the other file that opens the proxy. That other file needs the same rename at its connection-failure handler and at the long-lived proxy whose Timeout is set. While I'm there, I'll also fix its doubled "TorriDexTorriDex@service.example" sender. The email addresses, subjects and bodies in this file stay the same. A build is the main check, since a stale reference to IGOConnector.GOServiceSpace would fail to compile. Beyond that, I'd confirm that the emails are still sent on both the exception path and the no-args path.